Toolbar and form commands sometimes show the wrong enabled or disabled state after the user edits data. Can-execute is re-queried only for commands whose related XPath overlaps a changed path, or for every command on structural or named changes. Commands registered without a related path, or whose availability depends on data elsewhere in the document, are never refreshed on an ordinary value change. The host decides availability from the whole data set, so any edit can affect any command. After any data change, every command's can-execute state should be refreshed, so buttons always match what the host reports.

Today `CommandsManager` stores each command together with the optional `relatedXPath` passed to `CreateCommand`. `Recalculate` takes a `CalculatingConditionsManagers.Change`. It raises `RaiseCanExecuteChanged` on every command only when the change is structural or carries names. Otherwise it limits the refresh to commands that have a non-null related path sharing a prefix, in either direction, with one of the changed paths, using `IsRelated`. A command created without `relatedXPath` therefore never refreshes on a plain value change. A command whose related path points at one field also stays stale when the host's decision depends on another field.

The cause is that the filter assumes a command's availability depends only on its own subtree. That is not true. `CanExecute` goes through the `canExecute` delegate, which calls the host's operation, and the host sees the whole data. I could try to make the filter more accurate, for example by requiring callers to declare several paths. But the host's logic is opaque to this class, and any declared dependency list would be a guess that goes out of date. The simpler rule is correct by construction: on any change, take a snapshot of all registered commands under the lock and raise can-execute on each one. The change argument is no longer inspected, and `IsRelated` has no remaining use, so I'll delete it.

I'll store plain `DelegateCommandBase` entries instead of tuples. I'll keep the `relatedXPath` parameter on `CreateCommand` so existing callers still compile, and update its doc comment to say the parameter is not needed. Callers passing it should probably be checked later, but they need no change now. The snapshot is still taken inside the lock and the raise happens outside it, as before, so a handler that re-enters the manager cannot deadlock. Refreshing every command on every edit costs more WPF requery work. Command counts per form are probably small, and a stale button is worse than the extra cost.

A test should register one command without a related path and one with an unrelated path. It should then raise a non-structural change with one changed path and no names, and assert that both commands fire `CanExecuteChanged`. A further check after `Clear` should confirm that nothing fires.